When a user leaves the inventory-location screen, the warehouse transport for that location should go back to the "Open" state. Today it does not reliably end up open, which can leave the location blocked or in the wrong state for the next person who works on it.

The inventory-location view model, VMInventoryLocation, is set up with Init on a warehouse transport item. Leaving the screen runs WarehouseTransportReinitialize. I have not yet confirmed what that method does to the transport's State for this screen. Probably it either leaves the state the screen set or writes something other than "Open". I still need to look at the reinitialize path and the state handling it shares with the other transport screens. The fix belongs there, for this view model, rather than in a general reset that would change the other screens too.

The test needs to pin down the outcome in the data, not any internal flag. It initializes with the transport whose item ID is 6001, with an empty second argument and null, calls WarehouseTransportReinitialize, and then reads State back from data.WarehouseTransports to check that it is "Open". The fixture data probably needs a transport with item ID 6001, and I have to check that it exists.